In the cinematic manager, the speechbox event that pushes back the end of a level-ending cutscene is stored under a name saying "earliest", but the code actually picks the latest one. The name should match the behaviour so readers are not misled about when playback stops.

For level-ending cutscenes, `endTime` starts at the clip length minus `curtainFadeDuration`. The code then gathers the clip events from each animator's current clip, keeps the `ShowSpeechbox` events whose time is at or after `endTime`, orders them by time descending and takes the first. That is the latest matching event, and `endTime` moves out to its time. The variable `earliestSpeechboxEvent` says the opposite. Someone reading it could "fix" the ordering to ascending and stop playback before later speechboxes have shown.

I could flip the ordering to fit the name. But pushing the end to the last speechbox seems to be the point, so that every late speechbox gets to appear before the curtain. So I rename the variable to `latestSpeechboxEvent` and change nothing else. Behaviour stays the same. With no matching events, or animators with no clip info, the result is null and `endTime` is unchanged. A zero-length clip still gives a normalized end time of 0. A test should put two `ShowSpeechbox` events after the fade start and check that `normalizedEndTime` matches the later one.